The check that decides whether a netted creature gets removed is hard to read. Its null test is tangled into a negated group and is evaluated only after the entity has already been used. I want the condition to plainly match its comment, with behaviour unchanged.

Today the condition negates the whole group "distance exceeds PickingRange and entityById != null", then ANDs that with the netCaughtItemCode attribute check. Working through it, the negation gives "within range, or entity is null". But entityById.Pos is read before the null test runs, so a null entity already fails on the distance call. The null test never protects anything. It only makes the reader think the negation covers something meaningful. The outcome is still what the comment says: despawn when the creature is within picking range, measured from the eye position, and its properties define netCaughtItemCode.

I'm rewriting it as "not farther than PickingRange" AND "attribute exists, defaulting to false". I'm dropping the redundant null term and the extra parentheses around the null-conditional chain; "?." already short-circuits through Exists. Moving the null check to the front would change which path runs for a null entity, so whether a null entity can reach this point needs its own look. A test should confirm three cases: an in-range creature with the attribute despawns, an out-of-range one doesn't, and one without the attribute or with null Attributes doesn't.